Duplicate detection for MsElement objects gives wrong answers. The CompareTo check for 6-value coordinates treats distinct segments as equal whenever the first object's values are smaller. It also compares elements whose coordinate arrays differ in length, and lets elements match when their SurfaceId or SubTypeId differ. Elements should count as equal only when they truly match within PRECISION, in either segment direction, with identical surface and subtype ids.

In MsElement.CompareTo the 6-coordinate comparison computes Math.Abs(Coordinates[i]) - e.Coordinates[i] and checks that against PRECISION. The absolute value covers only our own coordinate, so whenever the other value is larger the difference is negative and never exceeds PRECISION. That makes lines look identical when they are not. The reversed-direction check, where the first three values match the other's last three, has the same misplaced parenthesis. I'll move the subtraction inside Math.Abs everywhere. The SurfaceId and SubTypeId checks use >, so an element with a smaller id slips through as a match. They should use !=.

There is also no guard for arrays of different length. The loop bound is our own Length, so if e has fewer entries we index past its end. I'll return 1 early when the lengths differ. Return 1 here just means "not equal", which is how the rest of the method already behaves, so I'm not adding ordering semantics. Tests should cover forward and reversed segments within PRECISION (match), a segment whose other coordinates are larger (no match), mismatched lengths, and differing SurfaceId or SubTypeId in both directions.